After log-in, the mobile app never loads the signed-in user's details. It also never moves the user to the trading account named in their server preferences, so they stay on their default account. The log-in, including the performance-diagnostic log-in, should load those details and end on the preferred account.

The user repository interface exposes the signed-in user's identifiers and the authentication cookie id. It has no way to hold a user whose details have been refreshed, to replace that user, or to reload bet rewards. The user details service has to do all three: fetch account information, run the after-log-in account switch, then check interesting items and bet rewards. So I am adding CurrentUserDetails, UpdateUser and UpdateBetRewards to IUserRepository. I am keeping them on the existing repository rather than adding a separate store, so that GetUser and the details the service refreshes stay in one place.

The adapter's UserRepository has to implement these. There, CurrentUserDetails is null until someone signs in. UpdateBetRewards returns false, because no account on this server carries bet rewards. The service interface also gets GetUserDetailsAsync, so the log-in can call it once it has authenticated. For the test, I log in as ann after setting her PreferredTradingAccount preference. It should confirm that the client account id moves from 700101 to 700103 and that the user is still ann.